The parameter for the timesheet payload in SaveTimeSheet is called dailyTimesheetInfo, but its type is simply DailyTimesheet. The name should match the type so the API layer reads consistently. Callers and the saved data should not be affected. A stray double semicolon in the delete-model constructor should also be cleaned up.

SaveTimeSheet takes a payrunId, a DailyTimesheet named dailyTimesheetInfo, a callback and an errorHandler. It formats API_SAVE_TIMESHEET with the payrun id and posts the timesheet through Core.API.ApiRequest.PostAsync with ApiType.MyPay. The "Info" suffix suggests a separate info type that the method does not take, which is misleading. I rename the parameter to dailyTimesheet and pass it unchanged to PostAsync. The URL, the callback, the error handler, the null argument and the ApiType stay as they are, so the request being sent is the same.

The rename only matters to a caller that passes this argument by name. It is probably called positionally, but I still need to search for any named "dailyTimesheetInfo:" argument before relying on that. No new test is needed, since the behaviour does not change. The existing build and save-timesheet tests should keep passing. In the same cleanup I remove the extra semicolon after new List<int>() in the EmployeeTimesheetDeleteModel constructor.